If the chat request inside the local authoritative-source engine fails, the exception escapes to callers that do not catch it, and the time-series fetch aborts. A failed request should count the same as getting no data, so the fetch falls back to year-by-year mode and a message is reported. Cancellation must still propagate.

Right now the engine awaits chatService.StreamSendMessageAsync with enableFailover set to false and passes the raw text straight to TimeSeriesJsonParser.Parse. Any network or service error is not caught there. The callers are probably written to expect a tuple result and not an exception, so a single failed request kills the whole fetch. The existing "not found" path already returns (null, null, byName), and callers treat that as "go to year-by-year". So the simplest fix is to wrap only the request in a try, report the failure through report?.Invoke with the exception message, and return the same tuple.

I filter with `when (ex is not OperationCanceledException)` so user cancellation still throws as it does today. The ThrowIfCancellationRequested check just before the call stays where it is. I don't wrap the parsing, because a parse failure already has its own branch. A test should make the chat service throw and then check two things: the tuple comes back null/null with byName, and the report message is emitted. A second test should check that a cancellation still propagates.